Several local variables in the boss script have names that mislead or collide. The array of tagged enemies is called enemy and its loop variable is called t. The random roll in HitRandom is called block, which sits uncomfortably next to the boss's block state, and the jump roll is called jump. Reading the hit and retreat logic means stopping to work out which "block" or "enemy" is meant. The names should say what each value holds, and behaviour should not change at all. This is part of a wider naming cleanup across the game scripts.

In BossMaster, two branches that return the boss to idle collect every object tagged "Enemy" and send each one ToBackward. They store the collection in an array named enemy and loop over it with t, so the singular name sits on the plural value. HitRandom rolls Random.Range(0,blockRate) into a local int named block. That roll decides evasion: zero means an evade, and anything else lets damage through when canHit is true. The existing comment admits that this local shadows the block state field. The function also rolls Random.Range(0,4) into jump to pick between a jump kick and a plain jump. None of these names is wrong for the compiler, but block in particular makes "block == 0" read like a state comparison.

I'll rename the array to enemies and the loop variable to enemy. I'll rename the rolls to blockRoll and jumpRoll. The comment about shadowing then no longer applies, so I'll reword it to just say that a blockRoll of 0 means the boss evades. I won't rename the state field instead: it is probably referenced far more widely, and the roll is the thing with the ambiguous name. Every use of each local has to change together. That means both the canHit check and the later "else if" in HitRandom, and both ToBackward loops. Otherwise the build breaks, or worse, block silently binds to the field.

This is purely cosmetic. The Random.Range bounds, the comparisons against 0, and the SendMessage targets all stay as they are. Other scripts get the same treatment of vague locals, but each rename is local to its own file. A test only needs to confirm that the project compiles and that boss evasion and retreat behave as before.